Accurate drawing lets a user start a new room from a door's begin point, but nothing in the test suite pins this down. After a room is closed and a door is dropped on one of its walls, tapping the door's outer point should start a second room from it. The door should then belong to that new room's first wall, and the room should close on the suggested corner with the right walls and area. While a room is still open, the same tap must not start a new room. This needs regression coverage so later changes don't quietly break it.

The harness already drives the accurate-draw flow through the same messages the host sends. These are fnCreateAccurateDrawRoom, taps, and the fnMarkDrag* sequence for placing a mark. The existing tests around closing a room use the Started, Send, Corners, Plan and At helpers. What lacks coverage is the door path. When a tap lands on a door's begin point, the code prints "_returnJingZhunDrawSecondDoorPoint " to the host. Whether a new room then starts depends on whether the current room is closed. This is a behaviour contract, so I want tests for it, not a code change in this file.

For the first case, I draw a four-wall room that closes on (200,0). Then I drop a door, 80 wide, 20 deep and 200 high with MarkType 4, and drag it to 712_234 so it sits on the right wall. The comment records that its begin point lies outside the wall at (220,190). Tapping near that point and continuing with three more taps should give a second room whose corners run (220,110) (220,190) (220,300) (450,300) (450,0). The first room should stay closed. The door's AttachedWallFaceGUID should now match the new room's wall 0. I also want the door's leftpoint/BeginPoint marker hidden, since that point has been used. The closing suggestion, biHePoint1, should be active at (220,0).

I then tap that suggestion and check the close. The room should be closed with (220,0) appended, and isDrawRoom should be false. The house should hold 2 rooms and 12 walls, and the floor's AreaLabel should read 6.91㎡. The wall count and the area are the numbers most likely to drift if wall splitting or attachment re-hosting changes. That makes them worth asserting exactly, rather than just checking that a room exists.

The second case is the guard. I draw three walls of an open room and put the door on the left wall, where its begin point is at (-220,110). I send EedDrawHouse and tap at 292 494. The host message should still be printed, since the door point was hit. But there must be only one room, it must stay open, and the door's BeginPoint must still be visible. If a refactor dropped the "room must be closed" check, this test would catch it, whereas the first test alone would not.

I fetch the door through GetDoubleFaceAttachments().Last() right after placing it, so the GUID is stable before any new room appears. I share the drag-begin JSON in one constant, DropDoor, so both tests place the same door. The tap coordinates depend on the screen-to-plan mapping the other tests already rely on, so I match their pattern.